The physics code hard-codes gravity as 9.8f wherever it derives axle weights from mass. It also writes out 2π and π by hand with Math.PI casts, and carries a placeholder term in the drivetrain force sum that is always zero. This makes gravity hard to keep consistent or adjust across vehicles. It also makes the force and constant code harder to read than it needs to be. I want one shared source for gravity and common angle constants, and I want the dead bits gone, with no change in behaviour.

Right now the Formula1 setup computes Car_FrontWeight and Car_RearWeight as the axle-distance ratio times Car_Mass times a literal 9.8f. The other vehicle code does the same for FrontWeight, RearWeight and the downforce term, each with its own literal. RadsPerSecondToRevolutionsPerMinute is built from 60 / (2 * (float) Math.PI). In the update, a local modifier is set to 0.0, cast to float and added into TotalForce, so it only adds noise. I'll switch the gravity uses to WorldValues.Gravity. That constant probably already exists or needs to be defined as 9.8f in a shared place, and I should check that. Using it in every file keeps the weight distribution and downforce agreeing on one value. For the angles I'll use MathHelper.TwoPi and MathHelper.Pi, which are already float constants, so no double-to-float cast is needed. Then TotalForce becomes DriveForce plus drag directly.

The values must not drift. A shared gravity of exactly 9.8f keeps the front and rear weights identical. MathHelper.TwoPi should match the current float expression closely enough that the RPM conversion is unchanged in practice. Dropping a zero term changes nothing. A test should pin the Formula1 front and rear weights for known axle distances and mass, the RPM conversion for a known rad/s, and one step of Acceleration from DriveForce and drag.